The CAPI ETL analyzer accepts events whose API name field is all zero bytes, because the whitespace check runs before the trailing nulls are stripped. These should be rejected as invalid events. Separately, reading large event logs leaks event record objects, so memory use keeps growing over a long parse.

The event parser copies the fixed-size API name field out of the byte array and decodes it with Encoding.UTF8.GetString. It then tests ApiName with String.IsNullOrWhiteSpace and only trims trailing '\0' afterwards. A field padded entirely with zeros decodes to a string of null characters. Those are not whitespace, so the check passes and an empty name gets through instead of _retValInvalidEvent being returned. My fix is to trim the nulls right at decode time, before the check. That way an all-null name becomes empty and is rejected, and the later separate trim is no longer needed. A test should feed an all-zero name field and expect the invalid-event return value, and a name with null padding should come back trimmed.

In the read loop, each EventLogRecord from reader.ReadEvent() is overwritten by the next one without being disposed. EventLogRecord holds native handles, so I dispose it after its processing and just before reading the next record. I still need to check whether any earlier path in the loop body leaves the record undisposed, for example a continue.